The client reads each server frame's four-byte length header with a single read. When the header arrives split across reads, as it can over TCP, the client parses a partial header and loses sync with the server. When the server closes mid-frame, the client silently passes on a payload padded with zero bytes. Both cases should fail cleanly: a lost connection should be logged as such and end the exchange, not raise an unhandled error. A failed initial connect should also tell the user on the waiting status text.

Right now the header read in ServerConnector does one ns.Read into a four-byte buffer and ignores how many bytes came back. The code's own comment admits that a short read leaves the header parsed from a partial buffer. The payload loop already reads until the length is filled. But when Read returns zero it just breaks, so the caller gets a buffer whose tail is zero bytes and treats it as a real message. A header sent in two pieces, say "00" and then "07welcome", is enough to break the client.

I'll give the header the same read-until-full loop the payload uses and reuse the one offset variable. On a zero or negative return, in either loop, I'll throw an IOException instead of breaking. A truncated frame is not a valid message, and continuing with garbage is worse than stopping. ServerDataExchange currently catches only SocketException, so it needs a matching IOException catch that logs the connection as lost. The FormatException from a non-numeric header is a separate matter and I'm leaving it alone. The client-connect catch also gets a user-visible message on waitingStatusText, so a refused connection isn't just a log line.

The test should send the greeting header in two raw chunks with a pause between them. The client must still read "welcome" and carry on with the exchange, which is why the test session needs a way to write bytes without framing. The user-script stub in the tests also starts emitting an extra empty echo line, probably to check that blank helper output doesn't break things.